Calling CloseWindow on the postural display dialog again while its one-second fade-out is still running starts a second storyboard. Both completions then run the close handler. Repeat close requests during the fade should be ignored, so the dialog fades once and closes exactly once.

Today CloseWindow builds a new Storyboard every time it is called. The storyboard fades opacity from 1 to 0 over one second and closes the window when it completes. The doc comment already admits that a second call before completion starts another storyboard and that both completions run the close handler. That close handler probably disposes posturalDisplay and closes the window, so running it twice could touch a disposed object or call Close on a window that is already closing.

The simplest fix is a private isClosing field that CloseWindow checks and sets at the top, so later calls return at once. I prefer this to stopping and replacing the running storyboard, because restarting the fade gains nothing. I also prefer it to guarding inside the completion handler, because that would still start redundant animations. The flag is never reset, which is fine because the window is closed for good. I'll update the doc comment to match. A test should call CloseWindow twice within the fade and check that only one close or dispose happens.